The agents-settings test is unreliable. After confirming the agents popup and closing the functions panel, the script takes a snapshot at once and checks that the "TUTTI" title is gone. The app may still be busy closing the functions at that moment, so the check can fail for reasons unrelated to the feature. The test should wait until the app has settled before it inspects the screen. Then it only fails when the kept exclusion or the panel behaviour is actually broken.

Today the script logs in, opens Documenti, then Tutti, then Impostazioni. It taps area 27, presses RightButton twice and immediately runs show. The first assertion looks at the output after step 7 and expects no "LATERALPANELVIEW.TUTTI" title label. The assertions at step 11 check that the popup reports one included and one excluded agent after reopening. Nothing makes the first show wait for the functions to finish closing, so the snapshot can catch the screen mid-transition. That is probably the source of the flakiness.

Adding a sleep would be the crude fix. Instead I'll insert a tap on CHIUSURAFUNZIONI before the show. That name matches nothing on screen, but the runner waits until the app is idle before it resolves a tap, so the step works as an explicit synchronisation point. I'll leave a short comment saying it names nothing on purpose, so nobody "fixes" it later. Because a step is inserted ahead of them, every later Dopo index moves up by one: 7 becomes 8 and 11 becomes 12. The expected label texts stay exactly as they are.

There is a second, related source of interference. The sync works in $TMPDIR/mymbtemp, and programs from other tests run and sync at the same time. So the process launcher should give each run its own TMPDIR under the test's home folder, created before the process starts. The test should then pin down three things: the Tutti title is absent once the app is idle, and the inclusion and exclusion counts of one each survive reopening the popup.